When a directory account lookup matches both the server name check and the distinguished-name tree check, the same search runs twice. Its matches then show up twice in the results. Each matching entry should be returned only once, so callers don't see or act on duplicates.

Right now there are two independent `if` blocks. One checks whether `OptionsData.Server`, lowercased, contains `server`. The other checks whether `OptionsData.DistinguishedName`, lowercased, contains `tree`. Both call `SearchForEntryByProperty` with identical arguments: `GetRootEntry()`, the account name search value, `searchChild`, and the same `results` collection. When both conditions hold, the search runs twice and appends the same entries twice. The existing comment even describes this.

The searches are identical, so running one is enough. I'll turn the second check into an `else if`, so the tree check is only evaluated when the server check fails. I'll also update the comment to say the search runs once. I prefer this to removing duplicates from `results` afterwards, because that would still cost a second directory query and would need an equality rule for entries. Results for the case where only one condition matches stay the same.

A test should cover all three cases: both conditions true, only the server check true, and only the tree check true. Each should run exactly one search and give no duplicate entries. When neither is true, no search should run.